InitComboBoxBinding is inconsistent: every combo box gets its item list assigned directly, except the trigger-timeout box, which goes through a throwaway local list variable that is declared null and then reassigned. Tidy it so all bindings read the same way, with no behaviour change.

Today InitComboBoxBinding declares a List<ComboBoxItemFromEnum> named list, set to null. It is used only once, to hold the result of WLANTesterTheme.GetItemsFromEnumType(typeof(TriggerTimeOut)) before that result becomes cboxTtimeout.DataContext. Every other combo box in the method, including cboxStd, cboxTriggerScr and cboxBufferSize, gets the call result assigned inline. The local adds noise and hints that the list is reused or changed, which it is not. This fits the wider cleanup I'm doing in related code, where vague local names like standindex, bwindex and index become standard, htBandwidth and currentStandard.

The fix is to drop the local and assign the call straight to cboxTtimeout.DataContext. The same method is called with the same enum type, so the bound items do not change. I don't need a separate test. I'll check by building and confirming the trigger-timeout dropdown still lists the TriggerTimeOut values.